The shared interfaces file still declares delegate interfaces for level-rule scoring, mission-complete reward providers and timed creator callbacks. They appear to be left over from features that have been reworked or dropped. Dead contracts like these mislead readers into thinking the hooks still matter. They should go, while everything that is still in use keeps compiling and behaving as it does now.

The file holds a collection of small delegate interfaces. LevelRulesScoreDelegate, MissionCompleteRewardsProvider and TimedCreatorDelegate define scoring hooks, mission reward sequencing and a creation callback for TimedCreator. I believe nothing implements or consumes them any longer, so I want them removed rather than kept as empty or deprecated stubs. Keeping them would only suggest extension points that no longer exist. The neighbouring interfaces stay exactly as they are: LedgeClimberDelegate, MappingResultInterface, MissionRewardSummaryInterface, RailingsFollowerCreatorDelegate and UIMissionCompletePlayerSummaryInterface. Only the blank-line spacing around MissionRewardSummaryInterface shifts.

Before deleting, I still need to search the whole project for any implementers, fields or casts that use these names. LevelRules, TimedCreator and the mission reward code are the likely places, and any reference there has to be dropped in the same change. Serialized references or scene components that point at implementing classes also need a look. The related cleanup in GenericPerk compares the scope bitmask against 0 instead of PlayerActionManager.PlayerScope.None. That keeps the same "shared bit" semantics. The build succeeding, plus existing perk-scope and mission-complete flows behaving unchanged, is what a test should pin down.